Olric's teleport power carries extra handling for a navigation agent and a character controller that the scene's worker probably doesn't use. The power should simply place the worker at the destination near the hero and keep playing its sound, with no unused movement paths.

Right now, once there is a worker, the method looks up a NavMeshAgent and a CharacterController on it. It disables the controller, tries agent.Warp(destination), and falls back to setting transform.position if there is no agent or the warp fails. Then it re-enables the controller. That whole path only matters if the worker carries those components. The worker appears to be built by WorkerSetup in the scene builder, and I still need to confirm there that it adds neither. If so, the code always falls back to the direct position write, and the UnityEngine.AI import is only there for that lookup.

I'll reduce the move to one assignment of worker.transform.position and drop the AI using. I'll keep the null-worker early return and the AudioManager sound as they are. The risk is that if an agent or an enabled controller is ever added to the worker, it could override or snap back the new position. So that setup needs checking, not guarding. A test should teleport the worker and assert that its position equals the destination and that the sound still plays.